A clipping box created from a render should enclose the cloud where it actually sits in the scene. Today it probably follows the cloud's own untransformed extent, so a cloud that has been rotated or moved gets a box in the wrong place. Clipping needs to match what the user sees.

ClippingRegionFactory.CreateBoundingBoxFromRender builds a BoundingBoxClippingRegion from a RenderWrapper. I suspect it reads the cloud's local bounds and ignores the render's model matrix. That works only while the matrix is the identity. The fix is to carry the bounds through the model matrix. Moving just the minimum and maximum corners is wrong once there is rotation. With a quarter turn about Z and a shift to (10, 20, 30), the local corners (0,0,0) and (1,2,3) land at (10,20,30) and (8,21,33). The "maximum" would then have a smaller X than the "minimum". So I transform all eight corners of the local box and take the component-wise minimum and maximum. That gives the axis-aligned box of the placed cloud.

The matrix is column-major, with the translation in elements 12–14. I have to read it that way, not transposed. I still need to check that Session.Create can hand a model matrix to the render.

The test should pin the exact result for that turned and shifted two-point cloud. The minimum should be (8, 20, 30) and the maximum (10, 21, 33). That catches both a transposed matrix and the two-corner shortcut.